The document wrapper calls its native helpers through opaque names such as yvd, zea, yxl and yyx. This makes the name and full-name getters, the file-version logic, shape deletion and record-id shape lookup hard to read, review or debug. Each call site only makes sense if you already know which native routine sits behind which short name. These calls should go through descriptive names that say what they do, such as reading a string's text, deleting a record, finding a record's feature or reading a feature's type. Behaviour must not change.

This class reaches into a native document through Module1 using names that say nothing. yvd takes a ComponentNameView pointer at offsets 32 or 36 of the native document and returns a char pointer that becomes the managed string. zea takes the draw document, a record id and a flag of 1, and returns zero when the engine did not remove the shape. yxl maps a draw document and a record id to a Feature2dBase pointer. yyx reads the FeatureType of that feature. The same routines are already wrapped elsewhere under readable names. NativeMethods has GetString over yvd, and the shape factory has Feature_GetFeatureKind and Draw2dDocument_GetIndexShape. Those wrappers are moving to descriptive Module1 names: GetCStringText, DeleteRecord, GetFeatureOfRecord and GetFeatureType.

I will point the call sites in this class at those same names instead of going through the wrapper layer. That keeps the unsafe pointer arithmetic where it is, with the offsets 32, 36 and 244 untouched, and it keeps the rename in step with the other files. The alternative of routing everything through NativeMethods would add an extra hop and change more than the naming. Only the names change: arguments, the zero check that throws InvalidOperationException, and the null return from FindShapeByRecordId all stay as they are. Some calls still keep short names, including aauf, aanr, adjz and zbr in the version check. I am leaving those for now because I am not yet confident what each one means.

The main risk is a mismatch: a new name pointing at a different native routine than the old one. Every other caller of these names needs the same update, or the build breaks. A test should check that Name and FullName return the same strings as before, that deleting an unknown id still throws InvalidOperationException, and that FindShapeByRecordId returns null for a missing record and the right shape type for an existing one.